The detector-failure, bad-connection and remote-alert pop-ups each carry their own copy of the same snooze layout and logic. They should share one common window. Each should still keep its own title, its own snooze caption, such as "Don't show remote alerts for:", and any extras, like the Network Status button on the bad-connection notice. The longer captions must fit without running into the time drop-down.

This designer code lays out the shared bottom strip. SnoozeLabel sits at (6, 10) with a 140-wide size, SnoozeComboBox sits at x 156, and BottomPanel is a private field. The subclasses now pass their own captions through the base constructor, and "Don't show remote alerts for:" is longer than the default "Don't alert again for:". The label is AutoSize but the combo box has a fixed position, so a longer caption would probably run under the drop-down. I widen the label to 200 and move the combo to x 214, which leaves a gap of 8 after the label instead of the earlier 10.

BadConnectionForm has to put a Network Status button into the bottom strip and raise BottomPanel.Height to 76. So BottomPanel has to become protected rather than private. A helper method that adds extra buttons would also work, but only one form needs this, so exposing the panel is simpler.

Tests should check that every caption shows in full, that the combo box does not overlap the label, and that the status button at (6, 40) sits inside the taller panel and stays clickable. I still need to look at whether the base snooze ignores the zero-minute entry, as each form's OK handler did before.